When a lit quad sprite is mirrored horizontally, the lighting flips with it, so each corner shows the light of the opposite corner. Mirroring should only flip the sprite image. Light should keep coming from the world position of each corner, so flipped sprites match their surroundings.

In CMeshQuadLit, the per-vertex loop computes UVs by flipping m_uvCoords[i].x when inverseX is set. For the light sample it picks the corner offset as m_vertCoords[inverseX ? 3 - i : i], and then rotates that offset by angleRad when the angle is nonzero. With inverseX the vertex therefore samples light at the mirrored corner's position. The lighting ends up mirrored along with the texture and no longer matches the world light at that vertex. The old comment says this was intended, but a horizontal mirror is a texture flip, not a geometric one. The light should stay tied to where each corner sits.

The fix is to always use m_vertCoords[i] and leave the mirroring to the UVs alone. I also need to update the comment. Rotation still applies the same way. A test should light one side of a flipped sprite and check that the brighter vertices stay on the lit side, with and without rotation.